Three notebook behaviours need fixing. Quotes and a backslash in a page's web text should reappear in the editor exactly as they were saved. Saving a brand-new page whose reminder type is None, with its date fields disabled, should close the dialog. A page dragged below the last row of the list should end up last. Each case needs a regression test.

I plan to cover each case with a test. For the editor, I drive the phone script. It creates a page named "Quotes" with the web text Say "hi" to C:\new, saves, goes back, and reopens the page. The screen after that back must still read web: "Say "hi" to C:\new". That means nothing may be escaped, doubled or stripped on the way back into the editor. The same script then opens another new page and saves it with reminder type None. The second-to-last screen must not contain "--- popup ---". A popup there probably means the save still checks the date fields even though the page disabled them when it was built. The fix should make that check depend on the reminder type, not on the dates.

For the drop, a scripted drag is awkward to express, so I test it in-process. The AppMainPage constructor starts the app, so I create the page with GetUninitializedObject and give notebookItems the ids A, B and C. MoveItem(3, "A") uses an index equal to the list's count, which means after the last row. The result must be "B C A". That is the edge case that is probably dropped or goes out of range today. Accessing MauiServices.DataFolder first sets up the app data folder.